Cancelling an edit on an upload document can throw partway through instead of restoring it. If the saved expiry date is already in the past, or the saved notify period is below 1, the restore fails and leaves the row half-reverted. This happens for any document whose expiry date has already passed. Committing an edit on a document that belongs to no list also crashes. When a pending new row is committed, bound views should be told the existing row changed rather than that another row was added. Cancel should always bring back the stored values, and commit should work whether or not the document is in a list.

In CancelEdit, the code restores the snapshot in m_oldValues through the public setters. That means the validation in ExpiryNotifyPeriod and ExpiryDate runs again. A snapshot expiry date earlier than today, or a period under 1, throws after DocumentID, DocumentSerial, DocumentType and DocDescryption are already written, so the object ends up neither edited nor restored. A snapshot is a value the object already held, so revalidating it on restore is wrong. I'll write those two values straight to doc_expirynotifyperiod and doc_expirydate. The other fields still go through their setters, and I'll update the comment to match. I'm not relaxing the setter checks themselves, because new user input should still be validated. The restore path just shouldn't be blocked by them.

In EndEdit, the code casts base.doc_containingList to UploadDocumentBindingListComplete and reads LastAddedDocument without any null check. A document that was never added to a list, or was removed from one, makes that read throw a null reference. I'll check for null first. With no list there is nothing to notify, so the branch is simply skipped.

For the event type, the pending new row probably already counts as a list member from when the list created it. Reporting ItemAdded again on commit would likely make bound controls think a second row appeared. ItemChanged at IndexOf(this) describes what actually happens: the existing row's values were committed. The header comment needs the same wording change. LastAddedDocument is still cleared, and committing an ordinary existing row still raises nothing.

Tests should cover the following. CancelEdit on a document whose snapshot has a past expiry date or a period of 0 restores every value without throwing. EndEdit on a detached document doesn't throw. Committing the pending new row raises exactly one ItemChanged at its index and clears LastAddedDocument. Committing any other row raises no event.